When checking whether the user has already voted in an event fails (for example, the server is unreachable or returns an error), the app still opens the candidates page as if no vote exists. On a failed check, the app should not open the voting screen.

Right now the view model has three branches. If the event is finished, it opens the finished page. Otherwise it calls Send<Candidate> for /EventVote/{id} inside the else-if condition. If Result is a Candidate, it opens the already-voted page. Everything else goes to CandidatesPage. A failed request also lands in that last branch, because the response carries no Candidate, so a network or server error looks the same as "hasn't voted yet". That could let someone try to vote again. The Send service is also being changed so that building the request happens inside its try block, which probably means more failures now come back as a Response instead of throwing.

I'll put the response in a local so I can check both Result and IsSuccess. The finished branch now ends with an early return. CandidatesPage opens only when the call succeeded and returned no candidate. On failure, no page is pushed. I still need to check whether Send already shows the error to the user. A test should cover all three outcomes: finished, a candidate returned, and success with no candidate. It should also confirm that a failed response pushes nothing.